Across the codebase, many small methods and getters store a value in a throwaway local (tmp, temp, result, process1) only to return or use it on the next line. This adds noise and hurts readability. Inline these temporaries so each expression reads directly, with behaviour unchanged.

In AudioData, the == and != operators on AudioCustumSetting each build a bool named tmp from the field-by-field comparison of enableMusic, enableSound, volumeMusic and volumeSound, then return it. The local adds nothing. I'll return the expressions directly and keep the conditions exactly as they are. != stays the De Morgan negation of ==, so each is still the inverse of the other. Because I am only inlining, the order of evaluation and the short-circuiting stay the same. The float comparisons on the volumes stay exact equality, as they are now. Changing that would change behaviour and does not belong in a readability pass.

The same pattern of a temporary used once appears in InstanceObject, WeaponsManager, BattleControllerOveral, a couple of property getters, and the triangle ContainsPosition lambda. I'm applying the same cleanup there so the codebase stays consistent. No new tests are needed. Any existing checks that compare settings for equality should still pass unchanged, which confirms behaviour is preserved.